Several local names in the skin-applying code are misleading. In the tk2d collection walk, the array from data.materials is called "opaque" when it is just the collection's shared material list. The template texture for a replacement is called "orig2". An explicit cast in the already-set check adds nothing. The names can lead readers to misjudge what each value is, so these names should say what the values hold, with no change in behaviour.

In the loop over tk2dSpriteCollectionData, data.materials goes into a variable named "opaque". Nothing there is about opacity: it is the shared material array, and it is compared by reference with materialInsts to avoid walking the same array twice. I'll call it "shared", which also makes the own != shared check read correctly. In the per-material code, "orig2" sits beside "orig" but holds something different: the texture the comment calls the template, whose filter, wrap and aniso settings Dress copies and whose mip count StartLoad reads. Naming it "template" makes the GetTexture call document itself. The (Texture) cast in the check against material.mainTexture looks redundant because Texture2D already converts to Texture. I'll drop it, but I should confirm the comparison still resolves to the same UnityEngine.Object equality.

Related files get the same kind of cleanup: the eviction counters become atlases, pictures and sheetSets, the PageJob field B becomes Build, and a foreach variable that shadowed its collection is renamed. None of this should change behaviour. A build that compiles, plus a check that materials still receive the same replacement textures, is enough.